The classic mode selection screen still sends all of its UI work through the old popup manager singleton: button sounds, tap effects, blocking taps, camera raycasts, going back, and opening the "unlock saw" popup. The other mode screens are moving to the game's central controller, and this screen needs to move with them so it no longer relies on the popup manager. What the player sees must not change: Bitten and Smiley start as before, a locked Smiley mode still opens the unlock popup, and the timer and sign-in unlocks still work.

Right now s_selectClassicMode reaches everything through PopupManager.sInstance. It takes UICamera from it, both for the Gamedata_Manager calls that unlock saw mode (after the timer in slot 1 runs out, or after a Play Games sign-in while mode 1's status is still 0 or below) and for turning touch positions into rays. It also calls OnBtnClickSound, AddButtonTapEffect and disableClick when a button is pressed, onBackButtonPressed before starting a level or closing the screen, and pushScreen with SpawnObjectFromResource to show mode_unlock_saw. The fingoo selection, fingoo locked and unlock-saw scripts are making the same move to GameController.instance. If this screen stays behind, it keeps the popup manager in use and splits screen and back handling between two owners.

The move is mostly one-for-one, but several names and signatures change. OnBtnClickSound and UICamera keep their names. The tap effect becomes AddButtonTouchEffect. onBackButtonPressed becomes OnBackButtonPressed. pushScreen becomes PushWindow. disableClick(delay) becomes DisableTouchForDelay(delay, true). I'll pass true as the other migrated scripts do. I haven't confirmed what that flag changes compared with false, so I still need to check GameController to make sure true means the same global block disableClick used to apply.

The spawn call needs the most care. SpawnObjectFromResource took a folder and a name separately. SpawnUIWindowFromResources takes a single path, so I'll join them as "Prefabs/mode_selection/mode_unlock_saw", the same way s_fingooSelection builds its mode_selection_other path. I should check that the new loader expects a path relative to Resources and does not add a separator or prefix of its own. If it does, the load would probably fail and nothing would get pushed.

I'm leaving the rest of the screen's logic alone. allowClick is still set to 1 and cleared by Invoke("EnableClick", 2f). The mode branches keep their conditions: mode 1 always goes back and starts level 1, mode 2 starts level 2 only when status is 1 or more and shows the unlock popup when status is exactly 0, and mode 0 only goes back. Negative statuses in mode 2 still do nothing, as they do today. s_fingooSelection now checks GameController.instance.isTouchAvailable in its raycast, but this file has no such check, so I won't add one here. Any other scripts that still call PopupManager need to be found and moved as well, and I should look at whether Gamedata_Manager is still attached to the camera GameController exposes.

For testing, a playthrough should check four things. Tapping Bitten goes back and starts level 1. Tapping a locked Smiley opens the unlock-saw popup from the resource path. An unlocked Smiley starts level 2. The click sound plays only when SOUND_STATUS is 0. I'll also check that a second quick tap is ignored while touch is disabled, that the saw lock icon hides once the slot 1 timer has run out, and that signing in to Play Games with saw locked unlocks it and sets status to 1.